The infinity mode info panel reads `param[6]` and `param[7]` as wins and losses, but the server sends the current count and the maximum count there. The record label has the right values and colours, yet the code calls them a win/loss record, and that misleads anyone reading or extending this display. The locals should carry names that match what the server actually sends.

In `SetData`, `param[6]` and `param[7]` go into `wins` and `loses`. Those two feed only `m_lblRecord`, formatted as orange `{0}` slash blue `{1}`. What the label shows is right; the names are wrong, because the fields hold a current count and a max count. I'll rename them to `curCount` and `maxCount` and pass them to the same format string. I'm leaving the markup alone so the on-screen output stays exactly as it is. I'm also not touching the misspelled `raking`/`rakingRecord`, the ranking arrows or the `prevRankingRecord` fallback of 100000, since those are outside this fix.

The same mislabelled-param problem shows up in the friend item and world-ranking displays, and those are being corrected alongside this one. There is no logic to exercise here. A test would feed params with distinct values at indices 6 and 7 and check that `m_lblRecord.text` puts index 6 first in FFA800 and index 7 second in 00a2ff. That pins down the ordering so a later rename can't swap them by accident.